The upload and download log files sometimes lose entries when several transfers finish close together. Each writer decides on its own whether the log exists, then creates it or loads it. Only after that does it take the lock and append its record and save. Two writers can therefore read the same old contents, and the second save wipes out the first writer's entry. It can also happen that both see no file, both start a fresh log, and one overwrites the other. Every finished transfer should reliably leave its record in the log.

Right now the upload logging method builds an XmlDocument. It checks File.Exists on the path made from PublicClass.xmlStorePath and PublicClass.strXmlUpload. If the file is missing, it creates a declaration and a "FileLogs" root; otherwise it calls xDoc.Load and takes DocumentElement. Only then does it enter lock (PublicClass.uploadXmlLock) to build the LogData element and write. The download method does the same with strXmlDownload and PublicClass.downXmlLock. So the lock covers the append and the write, but not the read. This is a classic read-modify-write race. Two threads can load identical snapshots, each append one LogData, and the later save drops the earlier record. Likewise, both can see no file, both build a new root, and the second one overwrites the first.

The fix is to make the read part of the same critical section. I'll move the existence check, the create-or-load branch and the assignment of node inside each lock. Then load, append and save happen atomically with respect to other writers using that same lock. I'd rather do this than add a second lock around the load, or cache a shared XmlDocument. A second lock would still leave a gap between the two sections. A shared document would change the design and need care around every reader. Creating XmlDocument and building the path outside the lock is harmless, because neither touches the file.

Edge cases: the lock only helps writers that use uploadXmlLock or downXmlLock. I still need to check whether any other code reads or rewrites these XML files, for example code that deletes or edits entries, and make sure it takes the same lock. Otherwise a removal could still race with an append. Another process holding the file is outside what a lock can fix.

A test should start many concurrent upload log writes on a fresh directory with no existing file. It should then assert that the resulting file has one LogData per write, with distinct Ids and no lost records. The same check should run for downloads. It's also worth running with a pre-existing file, to cover the load path.